Several names in the notifier's main form and the reminder forms are misspelled or misleading, which makes the code harder to read and search. The method that updates the reminders menu caption ends in "GUID" even though it has nothing to do with identifiers. The form-activation helper and its delegate are spelled "Acivate". A parameter is called "cccurrence". The reminders dialog variable is named as if it were a category form. The add-reminder form's load handler is still called frmTest_Load. The reminder comparer uses cryptic score names. I want these names corrected and made descriptive, with no change in behaviour.

In frmMain_Load the CountNewReminders delegate is bound to a method named CountNewRemindersGUID. All it does is set miReminders.Text from the RemindersCaption format string and store the count in CurrentNewReminders. It is a UI update, so the intended name is clearly "GUI", and the trailing D makes it read like an identifier. I'll rename the method to CountNewRemindersGUI and update the delegate construction that refers to it. The delegate type CountNewRemindersDel stays as it is.

ActivateFormIfOpen loops over forms, and when one matches the requested type it calls f.Invoke with a delegate so activation runs on that form's own thread. The delegate type and the target method are both spelled AcivateForm / AcivateFormDel. I'll correct both to ActivateForm and ActivateFormDel. I could replace the private delegate with a stock delegate type or a lambda, but that would change the shape of the code in a pass meant only to fix names, so I'm keeping the dedicated delegate type. The using block that opens frmReminders calls its instance frmReminderCat, which suggests a category form. I'll rename it to frmRem. Its event wiring for ReminderAdded, ReminderDeleted and ReminderChanged, and the ShowDialog(this) call, stay the same.

In the reminder comparer, rSc and rSc2 hold the points for x and y. A later RunsInNextTimeSpan is worth 2 points and a lower Priority value 1 point, and the result is the comparison of the two totals. The comments already explain this scheme in terms of x and y, so xScore and yScore match them directly. I'm changing only the names. The arithmetic, the null check that returns -1 for x, and the final CompareTo stay exactly as they are, because this is not the time to revisit how the ordering works.

In the other files, the add-reminder form's Load handler is still frmTest_Load. Renaming it to frmReminderAdd_Load has a second edit that must not be missed: the designer's InitializeComponent hooks this.Load to the method by name, and leaving it behind would break the build. ShowReminder's parameter cccurrence becomes occurrence, and its use inside the method changes with it. Any other reference to these private names would show up as a compile error.

The main risk is references that go by string rather than by symbol. None of these members look like they are bound through reflection or designer property strings, apart from the Load wiring I'm already updating. Still, a project-wide search for the old spellings is worth doing to be sure nothing else refers to them, including resource files and the other forms' designer files. Since all the renamed members are private or local, nothing outside the forms should depend on them.

Behaviour must be identical, so the checks are mostly about regressions. The solution should compile cleanly. The reminders menu caption should still update with the count. Opening an already-open form should still bring it forward. The add-reminder form should still fill its categories on load. A small test of the comparer should fix the ordering: a reminder with an earlier RunsInNextTimeSpan sorts before a later one whatever the priorities, equal time spans fall back to the lower Priority value, and a null x returns -1.